Team-tinted images always use Cleveland's colours, whatever franchise the user belongs to. Tints should follow the user's real franchise as reported by the server, so players see their own team's colours on images throughout the game.

In the tint component's setup, the code reads the franchise from User.instance.GetFranchiseID() and then overwrites it with a hard-coded 5. A comment says this stands in until the server sends the team. Because of that, the check that returns early for team 0 never fires. The per-team lookup teamsConfig[teamID - 1] always reads entry index 4, and both colour helpers always get Cleveland's ID. The fix is to drop the override and keep the value from GetFranchiseID. Nothing else in the logic has to change. The comment next to the indexing also has to change: it currently says there must be an entry for team 5, but now there must be one for whatever team the user is on.

One edge case: a user with no team now gets teamID 0, so the method returns early and leaves the image untouched instead of painting it Cleveland. Any team beyond what teamsConfig holds would now index out of range. The tests that set user.team to 5 can no longer tell the real team from the old override, so I want them to use another team, 7. The per-team config should then mark entry 6 as principal, and the expected colours should be that franchise's colours. That way the test fails if the override ever comes back.